The UI tests for Billing stop at the first step of each flow. The Billing Plan test only checks that a new plan is saved and that unplanned groups appear under N/A. It never checks that a group dragged onto a day stays there after Refresh, or that Billing Center then lists that group's cycle. The billing run history test does not check the run's installation total. The Bill Model test does not reopen the dialog to see the saved map. Regressions in any of these can slip through unnoticed, so the tests should cover each flow end to end.

Right now BillingPlanAddShowsThePlanWithUnplannedGroupsInNA creates a BillingCycleGroup for branch 1 and opens BillingPlanPage. It adds a plan and asserts three things: the plan is searchable, the grid has 7 + 2 columns, and the group's name sits in the NAColumnName column. The test never moves anything in the plan, so nothing shows whether a placement is persisted. The test around the billing run history dialog checks only that txtBillingCycle reads "C01 Cycle 01". BillModelSavesTheFirstMap checks only that the base URL was posted to BillGateWay/BillerMapModel. Each test covers the write and never the read-back, and the read-back is where users notice failures.

For the plan I need a real cycle in the group, so that Billing Center has something to list afterwards. I'll add a BillingCycle in branch 1 with a "P"+Run code tied to group.Id. Then I drag the group from its N/A cell onto the day column for 4 January 2027. The column's name is page.ColumnFirstName followed by that date's short string, and I'm assuming the new plan's week contains that day. I could drive a real DoDragDrop, but it runs its own modal loop and would hang a test on the UI thread. Instead I invoke dgv_MouseDown with client coordinates a couple of pixels inside the source cell. Then I invoke dgv_DragDrop with a DragEventArgs whose point is in screen coordinates, because the handler probably maps it back with PointToClient. The data object is null, and I need to confirm the drop handler takes its source from the mouse-down state and not from e.Data.

After the drop I pump until the grid is enabled again and row 0 of the day column shows the group name. Then I press Refresh. A refresh may not flip Executing straight away, so I pump a fixed 1000 ms first and then wait until dgv.Executing is false. Without that pause the wait could pass before the reload even starts. After that I assert two things: the group is still in that day cell, and it no longer appears anywhere in N/A. The second check catches a placement that gets duplicated instead of moved.

For Billing Center I open BillingCenterPage as a ListPage and take its private "dgv" ExDataGridView. I call Reload, then pump until a row's DataBoundItem, as a BillingListModel, carries the new cycle's Id. The final Contains assertion repeats that condition, so if the pump times out the test fails on a clear assertion and not silently.

In the history test I'll also assert that the BillingRunGroups entry whose BillingId matches the created billing has a TotalInstallation of 10m. I can't call that 10 fixed yet. It has to match whatever the fixture sets up for that cycle, so I'll check the setup before relying on it.

For the bill model, after saving I reopen BillerModelDialog through WorkDialog. I settle until txtBaseUrl is non-empty, since the map probably loads asynchronously. Then I record the URL text together with whether txtStringMapping contains "InvoiceNo". Putting both into one string gives a single readable assertion: the URL with " True". Because the test now covers more than the first save, the comment changes to describe saving and showing the map on reopen.